Tapping "invite friends" starts the invite process at once, even when another popup first has to close. It should wait until the invite popup has actually appeared. The caller already waits for the return value of the method that shows a popup, but that value is always zero.

ShowPopup asks the top popup on the stack to hide through OnHide and takes the hide time it returns. It counts the running transition and shows the new popup only after that time. Still, it returns `delay`, which stays at 0, so the documented return value is always 0. InviteFriend passes this value to LeanTween.delayedCall before calling StartInviteProcess. The result is that the invite process starts while the previous popup is still hiding, before the invite popup exists on screen. The comment there even states this. The fix is to set `delay` to the hide time inside the non-empty-stack branch, so the caller waits exactly as long as the popup does. On an empty stack the value stays 0.

I also update the summary and the InviteFriend comment to match. Other callers of ShowPopup probably ignore the return value, but that still needs a look. A test should open the invite from a screen where another popup is already up, then check that the invite popup shows and that the friends list is requested only after that.